The patient status screen has three problems. Its load setup never runs, so the company name is not filled in and the hidden text box is visible on opening. Typing a registration number and pressing Enter does not list that patient's stays the way picking the number from the drop-down does. The total received amount can also come out wrong, because the inpatient part does not reflect the advance receipt shown on screen. Staff need the totals to be accurate and the screen to behave the same whichever way a patient is chosen.

`patientstatus_Load` has the right signature, but nothing wires it to the form's Load event. So `RichTextBox1.Hide()` never runs and `TextBox2` never gets `homepage.Labelcompany.Text`. Adding `Handles MyBase.Load` fixes that directly. I should still check that nothing else attaches the handler with AddHandler, because that would make it run twice.

On Enter, `cmbregno_KeyDown` fills the amount and payment boxes and works out the dues. It never fills `DataGridView3`, which holds the patient's stays. Choosing from the list does fill it, through `cmbregno_SelectedIndexChanged`. I'll call that handler from the Enter branch rather than copy its query logic, so the two paths can't drift apart. Passing the KeyEventArgs is fine because it is an EventArgs. Then I make the last row the current cell, so the latest stay is the one shown. I guard on `Rows.Count > 0` so an unknown reg no doesn't throw. If the grid allows user-added rows, the last row is probably the blank new row, and I need to check that setting. The call has to happen before the four fill routines, because they may depend on the selected stay.

`txttotalreceiveamt` currently adds `receiptamt` to `ipdamt`. `receiptamt` is probably a field that is stale or never set on this path. What staff actually see is the advance shown in `txtadvancepayreceipt`, so I'll use `Val(txtadvancepayreceipt.Text)` instead. The comment above that line still names receiptamt and should be reworded to match. A test should check that after Enter the stays grid is filled with its last row current, and that the total received equals ipdamt plus the advance box plus the other three payments.